Several game tests check after a scene change that the expected level is loaded and that game time is running again. Each of these checks is spelled out as the same pair of assertions: the loaded level name and a time scale of 1. The repetition makes the tests longer and harder to read. It is also easy to drop the time-scale half by mistake, which would let a stuck pause slip through. I want this check expressed once and reused wherever a test confirms it has landed in a running scene, with no change to what the tests actually verify.

Right now, after a "click Restart", "click restartButtonClicked", "click Next", "click restart", "click Home" or "click homebuttonclicked" step, the tests assert that `Application.loadedLevelName` equals a scene name and that `Time.timeScale` equals 1. They do this inline every time, for "Level3", "Level1", "Level2" and "MainMenu" across several tests. The two assertions belong together. A scene that loads while still paused from the previous dialog is exactly the failure these checks exist to catch, so I want one place that says "this scene is loaded and time runs."

I'll add a small static helper next to the existing ones like `CameraTarget`. It takes the scene name and makes both assertions in the same order as before: level name first, then time scale. Keeping the order means that if something breaks, the first failure reported is the same one the inline version would give. I considered making the helper also drive the `Play` click, but the clicks differ per test and sometimes come with extra waits, so a pure assertion helper keeps the `Play` calls readable and unchanged. The helper takes a plain string, so it needs no new dependencies in this file.

I'll replace each inline pair in the restart/home tests and in the level-progression test with a call to the helper. The final "click Home" check in the progression test begins with the same level-name assertion, and I still need to look at whether a time-scale check follows it before deciding whether to fold it in too. Other tests in the file may repeat the pair as well and are worth a scan. No production code changes. The tests themselves are the verification: they should still pass, and they still fail if the level is wrong or `Time.timeScale` is left at something other than 1.